When the configured font name does not exist on the machine, reading the font property throws instead of falling back to Arial 12 as it does for a bad size or style. A missing font should never break the caller, so any rejected name, size or style should fall back the same way.

Right now the getter creates the FontFamily from Name before the try block. The old comment even says that only errors from the Font constructor reach the fallback. So an unknown family name throws straight to whoever reads the property. It also builds an Arial 12 Font up front on every call, and throws it away when the real font succeeds. I will move the FontFamily construction inside the try so that one catch covers the name, the size and the style. I will also start t as null instead of a throwaway Arial font. I still need to check that the catch assigns the Arial 12 regular fallback, because t no longer begins as one. The comment in the try should now mention the name as well.

Another settings class has the same getter with the same flaw, using tempfont and fs. It needs the identical fix so the two agree. A test should check three things. An unknown name returns an Arial 12 regular font rather than throwing. A size the Font constructor rejects, or a style the family does not support, also falls back. A valid name, size and style still give the requested font.